Invoice SMS sending fails or hangs depending on the template text. A template with no "@" placeholder is reported as an error and nothing is sent. A template containing an unrecognised "@" token, such as an email address or a misspelt placeholder, makes the send freeze the application, whether or not a space follows the token. Any ordinary text after the last placeholder also appears to be lost. Every template should produce a message: known placeholders filled in, unknown "@" text and trailing text kept exactly as written. This applies to both SMS templates on every invoice screen that sends them.

Each send path in this file fills a template (SMSDesc1 or SMSDesc2) into SMSDesc_tosend with the same loop. The loop flag starts as true. Each pass copies the text before the next "@" and cuts the template down to start at that "@". It then looks for the next space (strAnyIndex) and compares the token against the known placeholders. When a token matches, it is replaced and cut off the template. The loop repeats while the template still contains an "@".

There are three faults. Because the flag starts true, a template with no "@" still enters the loop. IndexOf returns -1, Substring(0, -1) throws, and the catch reports an error. An unknown token, whether or not a space follows it, is never cut off. The template stays the same, the loop finds the same "@" at index 0, and it never ends. I could not find anything that appends what is left of the template once no "@" remains, so text after the last placeholder is probably dropped.

My fix keeps the loop and closes these paths. The flag starts from SMSDesc1.Contains("@") (or SMSDesc2), so the loop runs only when a placeholder can exist. At the end of each pass, if the template still starts with "@", nothing was consumed. In that case I copy the token into the output exactly as written, up to strAnyIndex when it is positive and otherwise to the end, and cut it off. After the loop I append whatever template is left. I considered breaking out on an unknown token, or rejecting it with an error. Breaking out would drop the rest of the message. Rejecting would block sends because of an email address in the text. A regex-based rewrite would change the matching rules and spacing that the current placeholders rely on, so a small guard carries less risk.

One detail needs checking. strAnyIndex is measured on the template before any replacement. I only use it when the template still starts with "@", which means nothing was removed, so the index still points into the same string. A replaced token leaves a remainder that starts with a space, which is why the company tag is matched with a leading space, so the guard does not fire after a real replacement. A lone "@", an "@" at the very end, or "@@" all make progress, because TagEnd is at least 1 whenever the template is non-empty and starts with "@". An "@" in the middle of a word, as in an email address, has its prefix copied as text and its tail copied as an unknown token, so it comes through unchanged.

The same loop appears four times in this file, for SMSDesc1 and SMSDesc2 in each of two sending routines. Each copy needs the same three edits, and the comment in the first copy that describes the crash and the endless loop must be rewritten. Sibling forms fill templates with copies of this loop under other names (messagedis, str1, StrSMS), and they need the same guard with their own index variables. Other places that build SMS text this way still need a look.

Tests should check these cases. A template with no "@" is sent verbatim. "Dear @Foo thanks" keeps "@Foo" and completes. A template ending in an unknown token completes. Text after the last known placeholder appears once, not twice. A template ending in "@Cmpname." still gets the company name. Known placeholders followed by spaces are filled exactly as they are now.